When a match chance is played, the player named in the active-chance event and kept as the active team's shooter is not the player who actually takes the shot in the chance scene. The controller also takes over the chance manager's "finished" callback, so anything else listening to it, such as a view or a test harness, silently stops being told. The shooter named in the event and in the scorer credit should be the one the user controls. Other listeners should keep working. The match events' arguments and the order of ResumeMatch's steps should also be documented accurately.

Right now, when the controller starts an active chance, it draws a chance name from MatchChanceOrganizer for the card's difficulty tier and imports that chance into MatchChanceManager. It then assigns ActiveTeamShootingPlayer through PickShootingPlayer, which picks a random non-goalkeeper from the active team's MatchDayPlayers. The imported chance, though, sets up its own human player, the one the user flicks with. So two random draws happen, and the ActiveMatchChance event, plus any goal credited afterwards, can name someone other than the player on screen. The fix is to take the shooter from the chance itself, MatchChanceManager.Instance.m_human_player.Player, and to drop PickShootingPlayer. I considered the reverse, pushing our random pick into the chance manager. But the chance data decides who shoots, so the controller should follow it rather than override it.

This only works if ImportMatchChance has filled in m_human_player's Player from the active team before I read it. I expect it does, since the chance picks its shooter from the active team's players, and I'll leave a comment to that effect. I still need to confirm the ordering in MatchChanceManager and check that Player can't be null there, for instance when a chance has no human attacker. If it can be null, the event and the scorer credit would carry null.

The callback is the second problem. StartActiveChance currently assigns MatchChanceFinished with plain assignment, and HandleActiveChanceFinished clears it to null. Both wipe out any other subscriber, such as the example host or a view that listens for chance results. Subscribing with += and unsubscribing only our own handler with -= keeps the other listeners attached. The handler removes itself first thing, so it fires once per chance. One edge case: if a second chance started before the first finished, the handler would be attached twice and run twice for one result. The card flow should prevent overlapping chances, but it is worth keeping in mind.

I'm also removing the GameData.CheckInstance() call before reading match_chance_json_list. It doesn't belong in the middle of the match flow. GameData should already exist by the time a match runs, and the example host calls CheckInstance at startup. I still need to check that the real scene bootstrap guarantees this too, otherwise GameData.Instance would be null here.

The documentation changes cost little and help the host and the views. Each MatchEvent member except PrematchView, PauseMatch and ResumeMatch gets a comment listing the arguments RaiseMatchEvent passes with it. For example, CounterAttack carries two PitchZones, PlayerBooked carries bookings, Player, Team and team name, and GoalScored has an optional replay flag. Subscribers currently have to work these out from the call sites. The ResumeMatch summary currently says the rest of the minute is played before the second half kicks off. I'm rewriting it to say the ticker restarts (with the second-half kick-off first after half time) and then the rest of the minute plays: cards still due, half or full time. I need to re-read the method body to be sure that is the actual order before committing the wording.

Tests should pin down three things. The Player argument in the ActiveMatchChance event is the same object as MatchChanceManager.Instance.m_human_player.Player. A separate handler attached to MatchChanceFinished is still invoked after one chance completes and is invoked again on a later chance. Our handler runs exactly once per chance, so a scored chance raises ActiveTeamScore by one, not two. The shared team-building helpers in the test data make it straightforward to set up the active and passive teams for this.